The two-value currency enum (Common, Orc) is being renamed from CurrencyType to MoneyType in the shared enum definitions, and this inventory listener still refers to the old name everywhere, so it will no longer compile. Update it to use the new name with no change in behaviour. The strings built from the enum members feed stored balance keys and currency comparisons, so they must stay exactly as they are. Otherwise players' last-reported wallet balances could be lost or the Orc and Common coin movements could be mixed up.

The listener uses the currency enum only through its member names turned into strings. ClearReportedWalletBalanceCacheForQA builds one prefs key per currency from Common.ToString() and Orc.ToString() and deletes them. The frame-batching code splits pending transactions into Orc and Common signed deltas by comparing GetCurrencyType's result against Orc.ToString(). GetCurrencyType returns Orc only for an exact OrcCoinItemId match and Common for everything else, including a null item. GetBalanceForCurrency and the inventory lookup choose between Orc and Common quantities with the same string comparison. Every one of these sites names the type as CurrencyType.

The enum definition is being renamed to MoneyType, with the same two members in the same order. The reason is not stated. Probably the old name collides or is ambiguous with another type elsewhere in the project, and a more specific name avoids that. Whatever the motive, every reference here breaks the build until it is updated. I considered a using-alias so CurrencyType keeps resolving in this file, but that hides the rename and keeps the confusing name alive locally. Changing each reference to MoneyType is clearer and costs nothing.

The edge case that matters is what ToString() produces. An enum's ToString() returns the member name, not the type name. Since the members remain Common and Orc, every string this file builds is identical to today's. The prefs keys passed to DeleteLastBalancePrefsKey stay the same. The values compared in GetCurrencyType, GetBalanceForCurrency and the running-balance loop stay the same. Any currency string this listener reports onward stays the same too. So persisted last-balance entries remain reachable after the update, and nothing needs migrating. I must not rename the members themselves, because that would silently change stored keys and reported values.

Other files that mention CurrencyType need the same treatment, and I'll search the whole project for remaining uses. Names built by string, such as in reflection, serialized assets or inspector fields, won't show up as compile errors. I'll check whether any Unity-serialized field was typed as the old enum. A field of the renamed type still stores its int value, so data probably survives, but it is worth confirming. There is also a new GallaTix.Common namespace containing an enum called Types. I'll confirm that nothing there makes MoneyType.Common or the bare Common member resolve ambiguously in this file.

A test should pin down the observable strings rather than the type name. GetCurrencyType should return "Orc" for an item whose ItemID is exactly OrcCoinItemId, and "Common" for the plain coin, the player coin and null. Splitting a batch of mixed pending transactions should credit Orc deltas only to the Orc running balance. After ClearReportedWalletBalanceCacheForQA, the prefs keys derived from "Common" and "Orc" should be gone, the same keys that existed before the rename.